Several integration tests have to wait for work that the add-on does in a background thread, such as the code-list import and the VAT number check on the declaration form, and each test waits in its own way. The code-list import tests have a private polling helper. The declaration tests use hand-written loops that give up after 20 seconds without failing and then let the assertions run against incomplete output. Any test should be able to run a command and wait for its result in one consistent way, and a timeout should fail clearly and show what the client displayed.

In the code-list import tests, a private static helper takes the TestSession, notes the current length of s.Host.Transcript, runs the command, and then polls the part of the transcript after that point every 50 ms. It returns that part once the expected text appears. If the text has not appeared after 60 seconds, it throws a TimeoutException that quotes the text, the command and everything shown. This works well, but only that test class can use it. The declaration tests need the same behaviour and have copied it in a weaker form: they call s.Execute for the button press and then spin on s.Output.ToString() for up to 20000 ms. When that runs out, the loop just ends. The test carries on, and the later Assert.Contains or Regex.Match fails with a message that hides the real cause, which is that the background thread never finished.

The underlying need is that waiting for an add-on thread belongs to the session, not to any one test class. TestSession already has Execute, which runs a host command and returns what the client showed, and "run and wait until the client shows this" is its natural companion. I'll move the helper onto TestSession as a public instance method, ExecuteAndWaitFor(command, text), with the same body, working on its own Host and Execute. TestSession then needs using directives for System.Diagnostics and System.Threading. The import test file no longer needs either one, so I'll drop them there. The declaration test file only used System.Diagnostics for its Stopwatch, so that directive goes as well.

One alternative is to keep the helper where it is and make it internal static so other classes can reach it. That would still leave it in an unrelated test class, and it would keep the awkward s-first call shape. Another is a shared static utility class, but every caller already holds a session, so an instance method reads best at the call site: s.ExecuteAndWaitFor("press CALLAZA_FDIC 3", Imported).

There are a few edge cases to check. The helper searches only the transcript written after the command starts. In the old declaration loops, the earlier "answer 1" steps and the form opening had already written to Output, so a match could in principle have come from text shown before the button press. The new scoping is stricter and more accurate. The waited-for texts "Write the list into the file" and "m_ThreadOverenieICDPH::" should both come from the thread that the press starts, so they should still be found. Those loops watched s.Output, and the helper watches Host.Transcript. I believe these carry the same client text, but that still needs a look before I rely on it. The later assertions in those tests keep reading s.Output, so they are unaffected either way. The limit for those two tests goes from 20 seconds to 60, and a timeout now throws instead of passing through silently. That is the intended tightening, not a loosening.

The rest of the work is mechanical. Each of the six calls in the import tests changes from ExecuteAndWaitFor(s, …) to s.ExecuteAndWaitFor(…). In the two declaration tests, the separate s.Execute press plus its loop collapses into a single call. The comment saying the check runs in a thread of the add-on stays, since it still explains why a wait is needed.

No new test is needed for the helper itself. The existing import and declaration tests exercise it and should pass unchanged. What they must keep pinning down is real behaviour: the dialog text and edit value, the row counts after import, the failure MessageBoxes for a missing file, a file for another country and a header-only file, and the VAT check result message. If a background thread hangs, each of those tests should now fail with a TimeoutException that names the command and shows the transcript.